In GUIBar's section-building code, the per-section length is held in a local called barHeight. That name is misleading: it is BarWidth divided across the sections, measured along the bar, and for horizontal bars it is not a height at all. Renaming it would make the code easier to read without changing behavior.

When numberOfSections is greater than zero, GUIBar divides BarWidth by numberOfSections and stores the result in a local named barHeight. The loop then uses it to center each quad. It takes the position at the section's end percentage and moves it back by half that length, along Vector3.up if goVertical is set and Vector3.right otherwise. So the value is the length of one section along the bar's axis. Calling it a height suggests it is measured across the bar, which it is not, and it invites confusion with any real bar-thickness value.

I will rename it to sectionLength in the declaration and in the offset calculation. The arithmetic, the loop bounds and the direction choice stay exactly as they are, so section placement should be unchanged. The name is local to this block, so nothing else needs to change. A test is not really needed beyond confirming that section quads land in the same positions for both vertical and horizontal bars.